On the sub-master screen, the function keys for lookup, save, clear and exit do nothing when their key code comes in the 31–34 range. They only respond to codes from the 1091–1134 blocks. Those four actions should work from that range too.

Today the key handler in FrmSubMaster runs a Select Case on keyvalue. Each case lists one code from each block of ten: 1091/1101/1111/1121/1131 for the CatMajor_Lov lookup, the …2 codes for save, the …3 codes for clear and the …4 codes for exit. A key that arrives as 31, 32, 33 or 34 matches no case, so it falls through silently. That range probably comes from a screen code times ten plus the key's place, which is how FrmOutAdjust computes its codes. I still need to confirm where this form's 31–34 come from.

I could rewrite the handler to subtract ScreenCode * 10 the way FrmOutAdjust does. But the existing comment explicitly says each case lists one code per block, so I will just add the 30s code to each case. That keeps the current behaviour intact: the lookup is not refilled while CatMajor_Lov already has focus, and on save ClearAll runs only after UpdateData succeeds. A test should press keys yielding 31–34 and check the lookup fill, save-then-clear, clear and exit. It should also confirm the existing 1091–1134 codes still behave the same and that 35 does nothing.